Changing a device's picture is broken. The loaded image comes out blank, some image files fail to process at all, and the source file stays locked afterwards. Separately, when no panels are loaded, the click aborts but leaves the form busy with the wait cursor showing. Both should behave correctly.

Right now the code loads fullOutPath with Image.FromFile, gets a Graphics on that same image, and calls Clear(Color.White). Clear fills the whole surface, so the picture's content is gone before MakeTransparent and the pixel loop ever run. Graphics.FromImage also throws for indexed pixel formats such as many GIFs and palette PNGs. The image is also never disposed, so the file stays locked. I'll create a new Bitmap of the same size, clear it to white, and draw the loaded image onto it. That flattens any existing transparency onto white and gives a drawable, non-indexed surface. Then I dispose the Graphics and the source image, which releases the file. Drawing onto a fresh bitmap is better than casting img to Bitmap, because it handles every source format.

In the picture-change branch, the early return when CsConst.myPanels is null skips the cleanup. bIsPressReadOrUpload stays true and the wait cursor stays. I'll reset both before returning. Tests should cover three things. First, an indexed image converts with its pixels preserved. Second, the file can be deleted or overwritten right afterwards. Third, a null myPanels leaves the flag false and the cursor at the default.